When the proxy settings are loaded into the diagnostics UI, the address, port and auto-config URL boxes are not refreshed to show the loaded values. The notifications fired name properties that do not exist. Bound fields should update whenever the proxy is loaded.

In the method that copies a proxy object into the view model, ProxyAddress, ProxyPort and AutoconfigUrl are assigned. Alongside those assignments, change notifications are raised as the literal strings "Address", "Port" and "Url". Those strings do not match the property names, so any binding on ProxyAddress, ProxyPort or AutoconfigUrl probably never learns that the value changed. The boxes keep their old contents unless something else refreshes them. I still need to check whether the setters raise their own notifications. If they do, these explicit calls are redundant but harmless. If they don't, the calls are the only path, and the mismatch is the bug.

The fix is to pass nameof(ProxyAddress), nameof(ProxyPort) and nameof(AutoconfigUrl). The compiler then checks the names, and a later rename cannot quietly break the notification again. Simply correcting the strings would fix the bug today but leaves that rename hazard, so nameof is the better choice. The port mapping stays as it is: zero or negative still becomes an empty string. The ordering comment about ProxyType being set last stays valid. A test should load a proxy into the view model and assert that PropertyChanged fires with "ProxyAddress", "ProxyPort" and "AutoconfigUrl". It should also cover a non-positive port producing an empty ProxyPort.